When the sync dialogs write minutes and seconds to the controller, the one-second lead is added only to the BCD seconds units digit. Whenever seconds end in 9 (09, 19, … 59), the units nibble becomes 10, which is not a valid BCD digit, and at 59 seconds nothing rolls over into the minute. This happens in both the PC-clock and manual-entry paths, across every form with this sync code. The controller should always receive a valid BCD minutes:seconds value one second ahead, including at second and minute boundaries.

Today the packed word is built from minute tens, minute units, second tens, then `Second % 10 + 1` for the lowest nibble. The +1 is bolted onto a single digit, so for 09 the result is tens 0 with units 10, and for 59 it is tens 5 with units 10. The existing comment says this carries into the tens nibble, but a value of 10 still fits in four bits, so the word just holds an invalid BCD digit and the minute never advances. The PC path also reads `DateTime.Now` separately for each field, so the fields could in principle come from different instants.

I'd rather move the time forward one second first and pack afterwards than patch the nibble arithmetic with a manual carry chain. For the PC path I take `DateTime.Now.AddSeconds(1)` once and pack its `Minute` and `Second`. This handles the 59-second and 59-minute rollovers and gives one consistent reading. For manual entry I build a `TimeSpan` from zero hours, the entered minute and the entered seconds plus one, then pack `Minutes` and `Seconds`. This normalises 59 seconds into the next minute, and 59:59 wraps to 00:00. It also means out-of-range minutes such as 75 now wrap through `Minutes` rather than being packed raw, so the comment about that behaviour needs adjusting. Non-numeric text still makes `Convert.ToInt16` throw.

The same expression is copied into several sync forms, and each needs the same change and comment update. Tests should pin the manual packing at seconds 09, 19 and 59, plus 59:59 to 0x0000, and check that every nibble of the packed word stays within 0–9.